The RFID tag's presence enum gives every value two or three names. Off, Em, Solid0 and Solid1 (and a separate NotPresent) sit beside kPresence_NotPresent, kPresence_Present, kPresence_RemovePending and kPresence_AddPending. The presence test sweep and its comments use the short names, which say nothing about what a state means. A reader has to keep looking up which one is "remove pending". Other enums on the tag structs carry similar misleading aliases. I want one meaningful name per value, used everywhere, so the presence expectations read as what they assert. The behaviour must not change.

Right now the presence sweep builds its list of states from tfbRfidTag.Presence.Off, Em, Solid0 and Solid1. ExpectedPresence decides the outcome from the first reading, the last reading and a flag, restAllEm. RunPresenceCase resets the tag with two Off readings before each case. Each of those names is an alias of a kPresence_* member with the same numeric value, so the code is correct. It just reads like LED states, not tag states. Solid0 means a removal is pending and Solid1 means an addition is pending, and nothing in the name tells you that. The file also refers to the enum both as tfbRfidTag.Presence and as ralrerexRfidTag.Presence. The tfbRfidTag spelling is unclear to me. It probably resolves to the same type, and I still need to confirm that before relying on it.

The root cause is that the enum declares the aliases at all. Two names for one value make the logic hard to follow, and they also muddy failure output. When Assert.Equal or ToString formats a value that has several names, which name it prints is not something to rely on. So I'll remove the aliases from the enum and use only the canonical kPresence_* names. I could mark the aliases [Obsolete] instead. But the type is internal, so deleting them outright is simpler, and the compiler will then point at every remaining use. That is exactly the check I want.

In this file the sweep, the expected-outcome mapping and the reset loop switch to kPresence_NotPresent, kPresence_Present, kPresence_RemovePending and kPresence_AddPending. I'll rename restAllEm to restAllPresent. The comments that describe the rules also get rewritten in the new vocabulary:
- A first reading of Present or AddPending counts as seen.
- Once seen, ending on NotPresent or RemovePending gives RemovePending.
- Present is expected only if every later reading stayed Present.
- Otherwise either RemovePending or AddPending is accepted.
The final reset case becomes NotPresent, NotPresent expecting NotPresent.

Because the values are identical, no expectation moves. The mapping keeps the same branches in the same order, the same two-element arrays for the ambiguous outcomes, and the same two-reading reset before each case. I need to be careful not to "tidy" any condition while renaming. For example, the lastSeen test must stay Present-or-AddPending, and the restAllPresent condition must still combine every middle reading with the last one. A slip there would quietly change what the sweep accepts.

Other places break once the aliases go and need the same treatment. The presence getter's fallback that returns NotPresent becomes kPresence_NotPresent. The unit test's final assertion on the tag becomes kPresence_NotPresent. While I'm in the enum file, the neighbouring enums have the same problem, and some of their aliases are actively wrong. READPENDIG maps to Complete and STAGNANT maps to Error, and there are also ERROR, DEFAULT, NONE and the SaveType aliases. Dropping those too means any code still using them shows up as compile errors, and each one I fix by choosing the canonical member with the same value.

For testing, the existing sweep is the pin. It runs every two-, three- and four-reading combination of the four states through RunTwoStateCase, RunThreeStateCase and RunFourStateCase, and throws on an unexpected outcome. Afterwards the unit test asserts the tag ends in kPresence_NotPresent. If it builds and passes unchanged in outcome, the rename kept the behaviour.